The joined-guild panel sometimes stays hidden after its scroll view is reset or its table is repositioned while a parent object is inactive. Once the parent comes back, the panel should be exactly as visible as it was before. As things stand, players can lose the panel until something re-enables it.

Both UpdateScrollView and the method around table.Reposition() follow the same pattern. They save the panel's state, force it on with gameObject.SetActive(true), do the work, and then put the state back. The saved value comes from gameObject.activeInHierarchy. That reads false whenever any ancestor is inactive, even if the panel's own flag is true. The restore then probably calls SetActive(false) and clears the panel's own flag. When the parent reactivates, the panel stays off. The child views are already saved with activeSelf, which is the flag that SetActive writes. Using activeSelf for the panel too makes the save and the restore read and write the same thing.

I am not making the restore conditional or adding a separate parent check. The only thing wrong is which flag is captured, so reading activeSelf is the smallest fix. Nothing else changes. A test should run both paths with the panel's own flag on but a parent off. After the parent is reactivated, the panel must be visible. When the panel's own flag starts off, it must still end off.